Crash reporting and some service calls always target fixed built-in addresses, whatever OBNOZA_SERVER_URL says. Crash reports (Sentry and Application Insights) and the analytics and update-check calls should follow OBNOZA_SERVER_URL when it is set. When it is unset, no crash report should be sent at all.

Today ApiConfig has a private OnServer that takes a URL and, when OBNOZA_SERVER_URL is set, puts that server in place of the URL's scheme and host. Because it is private, AnalyticsClient and AppVersionChecker keep hard-coded analytics and update-check URLs that ignore the variable. Nothing gives Sentry or Application Insights an address either. So I make OnServer public and have those callers wrap their URLs in it. For crash reporting I add a nullable SentryDsn and AppInsightsConnectionString, both built from a parsed Server Uri. The DSN uses the server's scheme and authority with a fixed key and project 1. The connection string uses a zero instrumentation key with the server as IngestionEndpoint.

Making them null when the variable is unset or empty lets MauiProgram skip SentrySdk.Init and fall back to plain AddCrashLogging. I use a Uri, not OnServer's string trimming, because the DSN needs the authority on its own. A malformed value will throw while the static fields initialise, which probably needs a look. Tests should cover null when unset, and the DSN and endpoint strings for a server with a port.